A batch of gameplay and flow faults need regression coverage in the scenario tests. If No is tapped while the continue window is still scaling in, the window should stay closed. Hitting the stage 20 boss with the hammer should not skew the fall count. Stage 10's tutorial should read "敵の隣のブロックを壊そう". Turning the rainbow on and off while the hammer is selected should leave the board still. Endless time should keep running after Escape is pressed twice over the menu. The endless result should open without errors when the server's ad list is short. The stage start dialog should be requested only once.

The scenario tests already drive the game through the runner script language, and most of these faults can be reached that way. Each fix is small and sits in a different part of the game, so I want one focused scenario per fault. Each one should assert on something the runner already prints: a `show` line, the absence of an `[Error]` line, or a count of log entries. I'd rather not add runner features just to observe internal state.

For the continue window, I reuse `ToDefaultStage` and play 19 `EmptyMove` turns. I run the last move with its `frames 30` cut to `frames 2`. That should leave the window open but still mid-scale when I `show` it, so I assert that a `scale=` line appears at (320,480). Then I click `ContinueNoButton`, wait 30 frames and show it again. The check looks only at the text after the last `> show ContinueWindow` and expects "(no active object named ContinueWindow)". The scaling-in animation probably reopened or re-enabled the window after No, and this pins down that it stays gone.

For the boss, I extend the existing stage 20 tutorial scenario rather than write a new one. The talk clicks and the boss gauge lines are already there. After them I select `HammerButton`, press and release at 320,380 and wait 30 frames. The visible symptom is a "fallTotal = -1" log line, so I assert it never appears. The boss should only take damage, and its settling back into place should count like any other fall. The stage 10 check is a plain tutorial text assertion next to the stage 7 one.

The rainbow case needs items, so I start a `GameServer`, claim four gifts and load Stage directly through `SceneManager2`. I dismiss the information dialog, select the hammer, then toggle the rainbow on and off and make one `EmptyMove`. The expected state is `RestTouch` at "20" and `RestHammer` at "x2". These show the board did not react to the toggle while the hammer was armed, though I should check that 20 really is the untouched count for this stage. For endless time, I open and resume the menu once, then press Escape twice and resume again. I read `RestTime` twice, 90 frames apart, and parse both percentages with a regex. The second must be lower than the first; an equality check would miss a timer left paused by the doubled back key.

Two cases involve server data. In the endless result case, the ad list holds only id 5. The scenario plays an endless run to `EndButton` and then shows `ResultWindow`. I expect `ResultInner` to be present and no `[Error]`, because lookups of later ad entries probably indexed past the list. The More Games test in the other file covers the same short-list problem from the icon side.

Last, the stage start dialog test already proves the hammer is granted and the incentive request is made. I add a count: after "[Engine] scene Stage", "OpenInformationDialog" must match exactly once. A stage manager that initialises twice would send two dialog requests and roll the ad twice, even though the visible dialog looks the same. `Assert.Single` over `Regex.Matches` states that directly. The file will need `System.Text.RegularExpressions` in scope for `Regex` and `MatchCollection`, and `System.IO` for `Path`, `File` and `TextWriter`. I still need to check whether those usings are already present.